The Windows UI code in the XAF library is full of explicit casts that add nothing. A rendition's command is cast to IDisablerProperties before its Enabled state is read or its EnabledChanged event is subscribed to or unsubscribed from. The same pattern shows up in neighbouring controls: casts to SettableDisablerProperties, MultiDisablerIfAllEnabled and IListComboControl. These casts make the code noisy and hide what is actually being touched. If a member's type changes later, a cast can also keep something compiling that ought to fail. I want these redundant casts gone, with behaviour left exactly as it is.

In this button class, every use of a rendition's command goes through a cast to IDisablerProperties. That covers the CurrentRenditionIndex setter and the auto-select teardown loop. It also covers AutoSelectRendition, the code that registers a new rendition's command, and Command_EnabledChanged. Each use either reads Enabled or attaches or detaches a handler on EnabledChanged. Since the casts only need to be redundant, not meaningful, the command's static type probably already exposes both Enabled and EnabledChanged, most likely because ICommand extends IDisablerProperties. The CommandMenuItem constructor points the same way: its comment says the command doubles as the disabler, and it passes the command to the base as one. Before I drop anything, I still need to confirm that inheritance in the declaration.

The issue is readability plus one small risk. The casts hide the fact that these are ordinary member accesses. If the declared type ever changed, an explicit cast would turn a compile-time error into a possible runtime InvalidCastException. Plain member access keeps the compiler checking the types.

I could leave the casts and add comments, or narrow the declared types somewhere else. Neither helps. The types are already right, and the casts are the only noise. So I remove them at every site and leave the logic untouched. One thing to watch is whether IDisablerProperties might be implemented explicitly, or whether a cast picks a different overload or member with the same name. In either case, removing the cast would change what gets bound. For event subscription, adding and removing must hit the same event so that handlers balance. Because both sides change together, they stay symmetric.

The edge cases all stay as they are. The setter still unsubscribes from the old rendition only when both it and its command are non-null. It still subscribes to the new one only when its command is non-null, and it enables the button when there is no command. The index is still stored before the Renditions lookup. The teardown loop and AutoSelectRendition still read Renditions[i].Command without a null check, exactly as now, and removing the casts does not change that. The other files follow the same pattern. CloseCommand, pCancelRenderingCommand and pClearCommand lose their SettableDisablerProperties casts. ArrowButton.Command loses its MultiDisablerIfAllEnabled cast. The combo's List and Closed lose their IListComboControl, IBasicDataControl and ITreeStructuredListComboControl casts. I also drop an (Image?) cast, an (object) cast and an (object[]) cast. Each of these needs the same check that the declared type already carries the member being used.

Tests should pin down behaviour that ought not to move. Toggling the current rendition's command Enabled should update the button's Enabled. Switching renditions should detach the old handler, so toggling the old command no longer affects the button. A rendition with a null command should leave the button enabled. With auto-select on, enabling a command should select it only when the current one is missing or disabled.